The project no longer builds against the current NaviSuiteCommunication and Alvetro geometry libraries. The anchor and rig-move code still uses the old names for the rig-move command values, the old packet payload type, and `Geometry` as a namespace. The libraries have renamed or reshaped all three. The anchor code needs to compile again and keep sending the same rig-move commands as before:

- propose
- update
- recall
- assign or release

Operators must see no change in how anchors are proposed, deployed, recalled or assigned to tugs. Incoming anchor updates must still be applied.

Today this file builds rig-move packets and sends them with `SendAnchorMessage`, and it handles incoming rig-move data in `ActOnAnchorRigMoveMessageCmd`. It picks commands from `HK_CMD` using `HK_CMD_RM_PROPOSED_ANCHOR`, `HK_CMD_RM_UPDATE_ANCHOR`, `HK_CMD_RM_NEW_ANCHOR` and `HK_CMD_RM_ANCHOR_RECALLED`. It wraps the payload in `HK2_PACKET { data = new HK2_MSG_DATA { rm = message } }`. The updated communication library names the rig-move commands differently and nests the payload type inside the packet as `HK2_PACKET.UNION_data`. So these references no longer resolve. On the geometry side, the other files now treat `Alvetro.Common.MGeometry.Geometry` as a static class and use `Geometry.RAD2DEG` and `DEG2RAD` in place of the old lattice conversion constants. Any bare `Geometry` in this file therefore has to bind to that class.

I map each old command by meaning, not by spelling:
- Proposing an anchor becomes `CMD_RM_PROPOSED`.
- The update that `ActOnAnchorRigMoveMessageCmd` reacts to, and that the state switch uses as its default, becomes `CMD_RM_UPDATE_ANCHOR`.
- The old "new anchor" command becomes `CMD_RM_ASSIGN`. That fits how it is used: it assigns an anchor to a vehicle in the vehicle-ID path, and it releases one by sending `objectNo = -1` in the `ANCHOR_NEW` branch and in the tug-to-ship hand-over.

`HK_CMD_RM_ANCHOR_RECALLED` keeps its name in this file. I still need to confirm it resolves in the new enum. The real risk is the wire format. I should check that the renamed members carry the same numeric values as the old ones, or at least whatever values NaviPac now expects. A rename that silently changed a value would compile and still break rig moves.

For `Geometry`, I add a using alias to `Alvetro.Common.MGeometry.Geometry` instead of a `using static` like the other files use. This file probably refers to `Geometry` by qualified name. An alias keeps those call sites as they are and removes any doubt about which `Geometry` is meant. A `using static` would pull every member into scope and could clash with local names.

The payload change is mechanical. The `rm` field is still set from the `HK2_RIGMOVE_DATA` message, and `SendMessage` is still called with `typeof(HK2_RIGMOVE_DATA)`. So the serialised content should be the same, provided the union layout in the library is unchanged.

The control flow stays as it is: the switch, the `goto case HK_WAYPOINT_STATE.ANCHOR_DEPLOYED` jumps into the shared send, and the null-conditional `anchor?.UpdateAnchor`. The log line in `SendAnchorMessage` uses `cmd.FriendlyName()`, so its text may change with the new member names. That only matters if anyone parses the log. The wider move also touches other files, including the position handling, the lidar yaw and pitch code, the instrument beam rotation, and several `using` blocks, so the solution has to build as a whole. Files I do not edit here may need the same treatment.

A test should capture what `SendAnchorMessage` is called with:
- Moving to `ANCHOR_PROPOSED` sends `CMD_RM_PROPOSED`.
- `ANCHOR_NEW` with an assigned tug sends `CMD_RM_ASSIGN` with `objectNo` of -1.
- Assigning to a vehicle sends `CMD_RM_ASSIGN` carrying that vehicle ID.
- The proposed-position path still divides by `m_per_u_xy`.

On the receiving side, `ActOnAnchorRigMoveMessageCmd` should call `UpdateAnchor` only for `CMD_RM_UPDATE_ANCHOR`, ignore other commands, and tolerate a null anchor. A round-trip check that the packet's `rm` field carries the same message would also be worthwhile.